In the date/time edit dialog, the OK button does nothing: the edited date and time never get back to the caller, and OK is not reported. OK should return the picked date with the entered time and report OK. When the time is hidden, the original time should be kept.

The form already has a close path that just calls Me.Close. It has a time-clear handler, dtDate and dtTime pickers, and CurDate and ReturnValue fields. Nothing handles cmdOK, so the caller never sees Ok and never gets an updated CurDate. I'll add a cmdOK click handler. It sets CurDate to dtDate.Value.Date plus dtTime.Value.TimeOfDay, sets ReturnValue to MsgBoxResult.Ok and closes. I'm taking the date part and time part from separate pickers, not either picker's full Value, because each picker carries its own stray date or time.

The edge case is the hidden time. I'm relying on dtTime still holding the time CurDate came in with, which needs a check in the load code. I'll say this in the handler's summary. The handler follows the usual Try/ExceptionMessage pattern. A test should pin three things: a changed date with an unchanged time, a changed time, and, with the time hidden, the original time surviving with ReturnValue Ok.